When an application has a Certificates section configured, its certificate settings are reported as disabled. When it has none, they are reported as enabled. The disabled flag is inverted. It should be true only when no Certificates section exists, so users see the correct state.

In CertificateActionService, ResolveCertificateApplication returns the subscription, and the code reads subscription?.Certificates. It then sets certificatesDisabled to true when certConfig is not null. The existing comment admits the flag contradicts its own name. So an application with a Certificates section is treated as disabled, and one without a section is treated as enabled. The limits already fall back to 14 warning days and 7 error days when the section is missing, which fits an absent section meaning not configured. I will flip the test to certConfig == null and rewrite the comment to match. I am keeping the name rather than renaming it to an "enabled" flag. The comment says the edit model sets the same flag to a constant false, so the name probably has to stay in step with that model.

The edge cases are a null subscription and a subscription with no Certificates section. Both yield a null certConfig, and both should now report disabled. I still need to check how callers use certificatesDisabled, in case any of them compensated for the old inverted value. A test should cover both directions. A configured Certificates section should give disabled false and keep its own limits. A missing section should give disabled true with the 14 and 7 defaults.